When the idol falls and the match ends, fan sounds that are already playing should go silent at once, not only fan sounds that start afterwards. The end of a match should sound quiet, and the test should check this directly instead of depending on evaporating fans leaving ghost sounds.

Right now the audio code mutes fan sounds in one place only. When a source is set up, it zeroes the volume if `partidaAcabou` is set and the name contains "[fa]". That only covers sounds that begin after the end. `FimDaPartidaCalaOsFas` matches this: it waits 6 seconds, kills the idol, waits half a second, and counts on fans evaporating into ghosts whose sounds start after the end. A fan sound already playing when the idol falls probably keeps its volume. I want the match ending to silence the fan sources that are playing at that moment. With that in place, the start-time check goes away. I still need to look at whether anything else can start a fan sound after the end.

The test should pin down the real moment. It waits 3 seconds, then polls for up to 10 until a "[fa]: " line shows in `jogo.Tela()`. Then it calls `levarDano(1000)` and advances a single frame, so the silencing must happen immediately and not drift in later. It then asserts that a fan line is present and that no fan line reports a volume other than 0.